Typing a bare consonant followed by "r" (such as "Br" or "mr") gives the same output as the "ra" form, with no hal sign. A few "oe" forms ("Broe", "mYoe") end in capital "A" while the other "oe" forms end in lowercase "a". The tables should agree with each other so the converted text is correct.

In the B table, "Br" returns "U%", the same as "Bra". A comment even says the chain is ordered so that both give that result. "mr" likewise returns "u%". The bare "r" keys therefore lose the trailing "a" that marks the hal sign. Separately, "Broe" returns "fU%dA" and "mYoe" returns "fuHdA". Since the font is case-sensitive, those capital endings are different glyphs from the lowercase "a" that "poe", "boe" and "choe" end with. I'll make "Br" return "U%a", "mr" return "u%a", and change those "oe" results to end in "da". I'll also drop the comment that describes the old shared result. The K, b, d, t, D and \N tables already end their "r" forms in "a", so only the B and m tables need the "r" fix.

I'll add a single test that runs one source string through the UI. It covers "Kr Br br mr dr tr Dr \Nr qr", several "oe" forms, "qYI", "\NYI", "\Nri" and "=". The expected output must keep what the q table produces: "qr" gives "®%A" and "qroe" gives "f®%dA", both with a capital "A". That way the fix doesn't spill into the q forms, and the YI forms stay pinned.